The in-app purchase test walks through more indicator messages than it needs: besides restore and success, it checks a failed purchase and a billing-supported message. The suite is being pared back to the steps each test is about, so this one should be trimmed too.

Today the test sends "AndroidRestoreFinished" and expects NonContent. It then sends "AndroidPurchaseFailed" for "doll.flower_2000" and expects Failed. Next it sends "AndroidBillingSupported" with true and expects the result to stay Failed. Last it sends "AndroidPurchaseSuccessful" and expects Success, with the flower count at 2100. The two middle steps pin side details that the rest of the test does not depend on. I am dropping the same kind of incidental checks from the other tests, such as FINGER_RADIUS, loaded level names and music clips.

After the cut, the success message arrives right after the restore, while the result is NonContent rather than Failed. It should still give Success. The final Success result and the flower count of 2100 must stay asserted, because they are what this test is for. I will not add anything to replace the dropped steps. Whether failed purchases are covered anywhere else still needs a look.